The ListViewSearch tests only check a single search on a freshly built list view. In practice users search again on the same list, so the tests should also confirm that a second number search re-sorts rows correctly and doesn't depend on leftover state from an earlier search.

The number test currently builds four rows ("51", "50", "-1", "abc"), runs one search over 0 to 50, and checks the order: "50" and "abc" (unparsed, counted as zero) match, while "51" and "-1" fall outside. Nothing checks what happens when a second search runs on a list view that a previous search has already reordered. That is the path users hit, and probably where state kept on the list view, perhaps in its Tag, could leak between searches. I am cutting the rows to "51" and "abc" and searching twice on the same list view. The first search, 0 to 50, should give "0+abc,1-51". The second, 1 to 51, should flip that to "0+51,1-abc". Between them the two searches still pin inclusiveness at both bounds: "abc" as zero on the lower bound and "51" on the upper. They also show that unparsed text counts as zero, because "abc" drops out once the lower bound rises to 1.

In the text search test I set lvw.Tag to null before searching. This makes the starting state explicit, so the test does not rely on whatever Make or earlier use leaves in Tag. I still need to check how ListViewSearch reads Tag to be sure null is the right starting value.